In the cash in / out dialog, the two radio buttons have cryptic local names (`outb`, `inn`) that make the constructor hard to read and easy to mix up. Give them clear names matching "cash out" and "cash in", with no change to the dialog's behaviour.

The constructor of `CashMovementWindow` creates two radio buttons in the "ct" group. The one holding the "Cash out" label sets `Type` to "PAYOUT" when checked, and the other sets it to "PAYIN". The first is checked by default. The locals are named `outb` and `inn`. Those names are unclear: `inn` reads like a typo or a keyword workaround, and `outb` has an unexplained suffix. Anyone wiring further handlers has to work out which is which from the Content strings. I'm renaming them to `cashOut` and `cashIn` so they match the labels and the domain wording.

This is a pure local rename inside the constructor. The handlers, the `GroupName`, and the default `IsChecked = true` on the cash-out button stay exactly as they are. The only risk is a reference to the old names further down the constructor, so I'll search the rest of the method before building. There is no behaviour to test beyond the existing expectation: the dialog opens with cash out selected and `Type` set to "PAYOUT", and picking the other button switches it to "PAYIN".